A ship that starts from a standstill sets off toward its target far faster than its top speed, because the starting speed grows with the distance to the target. A resting blaster should move off at no more than MaxSpeed, whatever the distance.

In MoveTowardTargetPoint, when velocity has zero length, the code seeds it with (targetPoint - position) multiplied by MaxSpeed. The raw offset is not unit length, so the seeded speed is the distance times MaxSpeed. A distance of 10 with a MaxSpeed of 50 gives 500. The lerp that follows keeps that magnitude, so the ship keeps the inflated speed instead of being pulled back to its limit. The fix is to normalize the offset before scaling, giving exactly MaxSpeed in the direction of the target. Clamping after the fact would also work, but normalizing fixes the cause and keeps the direction unchanged.

One edge case: if the target equals the position, Vector3.Normalize of a zero vector yields NaN. The old code gave zero there, so this case probably needs a guard. The comment above the seed has to describe the new behaviour. A test should put a blaster at rest some distance from its cover and check that its first nonzero velocity is no longer than MaxSpeed, with a small tolerance.